The decoder that reads a device's configuration buffer still uses bare numeric offsets for the two comment rows, the four extended alarm values and the time-zone offset. Comments warn that these numbers must be kept in step with the named index constants by hand. It also repeats the "extended alarm not set" marker as a raw cast four times. A layout change could therefore move the constants while the decoder silently reads the wrong bytes. Please make the decoding rely on the single definitions of the layout and the marker, with no change in how any existing buffer decodes.

The parsing routine copies 15 bytes for each comment row from offsets 3 and 18. It reads the four extended alarms as Int16 values at 58, 56, 54 and 52, and the time-zone offset as an Int16 at 60. Two comments admit the weakness: the literal offsets "must match" iFIRST_ROW, iSECOND_ROW and iCHART_HHx..iCHART_LLx. Nothing enforces that. Elsewhere in the same method the single-byte alarms are already read through named indexes such as iCHART_HH, and the other fields use iFAHRENHEIT and iNOPDF, so this block is the inconsistent part.

My fix is to pass the named constants straight to Array.Copy and BitConverter.ToInt16 and delete the "must match" comments, which no longer have anything to warn about. For the time-zone field I use iTZOFFSET. I still need to check that it is declared beside the other indexes with value 60. If it is not, I add it there, not as a local in this method. I also want to confirm that iFIRST_ROW is 3, iSECOND_ROW is 18, and iCHART_HHx, iCHART_Hx, iCHART_Lx and iCHART_LLx are 58, 56, 54 and 52. Those values are the whole contract. If any constant differs, swapping it in would change behaviour, and that would need its own look.

The sentinel unchecked((short)0x8000) appears in four comparisons. I am giving it one name, ALARMx_DISABLED, declared alongside the index constants. It has to be typed Int16 with value -32768. If it were an int 0x8000, the comparison against a short would promote the short and never match, so every disabled alarm would overwrite its set point with -3276.8. The declaration needs the unchecked cast, or the literal -32768, to keep the comparison identical. The ApplyExtendedAlarms gate and the division by 10.0f stay as they are.

I considered a small struct or a table that describes the layout. That would be a larger redesign than the problem calls for. The file already uses flat index constants, and following that keeps the write path, which probably uses the same constants, consistent with the read path. That write path is worth a quick look to confirm it pads the comments and writes the extended alarms and the offset through the same names.

A test should build a buffer with distinct comment text at both rows and distinct Int16 values at each extended alarm slot. It should assert that each lands in the right AlarmHH, AlarmH, AlarmL or AlarmLL set point. It should also check that a slot holding the disabled marker leaves the value from the single-byte path untouched. Another case writes -180 at the time-zone slot and expects a TZOffset of minus three hours. Running the same fixtures before and after the change should give identical decoded objects.